The form's event handlers have names that say nothing about what they do: suffixes like _Click_1 and _2_Click, placeholders like X_3_Click, and mismatches such as button11 wired to button10_Click or FullPathCheckBox wired to checkBox1_CheckedChanged. Reading the wiring or writing a test means guessing which method belongs to which control. The handlers should be renamed after the control or action they serve. Behaviour must not change, and the tests that invoke handlers by name must keep passing.

The designer code and the form's partial classes wire controls to handlers whose names have drifted from the controls. Examples: удалитьToolStripMenuItem2 uses удалитьToolStripMenuItem_Click_1, button1 uses button1_Click_1, and the tray menu items use OnClick_1, OnClick_2 and X_3_Click1. In the name panel, createButton.Click uses X_3_Click. The alignment checkboxes use cbf_2_Click and cbg_2_Click. I want each handler named after its control or purpose: удалитьToolStripMenuItem2_Click, button1_Click, hide_Click, exit_Click, update_Click, CreateGroup_Click, cbf_Click, cbg_Click, and FavoriteButton_MouseUp in place of X_MouseUp.

The method declarations and every += subscription have to change together. The renaming also collides with existing names. button11 currently points at button10_Click while button10 uses button10_Click_1. So the Explorer-navigation method becomes button10_Click, and button11 needs its own button11_Click. I have to move the old method body across carefully so no control ends up calling the wrong logic. The same care applies wherever a freed name like button1_Click or button2_Click might already exist. A plain search-and-replace would be risky here, so I will rename one handler at a time and let the compiler catch leftovers. I also need to fix the comment in cbg_Click that mentions cbf_2_Click.

The tests call handlers by string through app.Call, Create and Menu, probably via reflection, so a renamed method would only fail at run time. I will update each literal in the tests: X_3_Click becomes CreateGroup_Click, удалитьToolStripMenuItem_Click_1 becomes удалитьToolStripMenuItem2_Click, and cbf_2_Click and cbg_2_Click become cbf_Click and cbg_Click. The existing assertions should then pass unchanged. That is the proof that renaming left behaviour intact.